On the user settings form, choosing a map starting location or a default SIF import template does not seem to stick. After a pick, the saved value probably comes back as "none", so the preference is lost. The email address box is also hard to use: because it checks on every edit, a message box pops up while the user is still typing, and they have to dismiss it after almost every keystroke. Picks in both dropdowns should save the chosen item's ID. Problems with the email address should show inline, without interrupting typing.

Both dropdown handlers, cboStartingLocation_EditValueChanged and cboDefaultSIFImport_EditValueChanged, read the editor's EditValue and cast it with "as" to EMCompany or EMProductImportTemplates. The lookups are filled through subs.LoadDevExpressDropDown with "ID" and "Name" as the member arguments. So once the user picks a row, EditValue is probably the ID and not the object. The cast then gives null, and UpdateUsersTable saves null for MapStartingLocation or SifImportType, which means the user's pick is stored as "none". The load code assigns the whole object to EditValue, which is probably why the cast seemed correct when it was written.

I could switch the handlers to read EditValue as an int ID. But then the handler depends on what the load code happened to assign, and that is an object, not an ID. Asking the lookup for its selected data row with GetSelectedDataRow returns the bound item whatever the value member holds. That keeps the existing null-checking pattern, comp == null and temp?.ID, unchanged. A cleared lookup should still give no row, so it keeps saving null, which matches the "> 0 means set" rule at load. The comments near the load code describe the handlers as casting EditValue, so I'll reword them to say the handlers read the selected row. Whether the lookup finds a row for the object the load assigns probably needs a look. The isRunning guard should keep the load-time assignment from firing a save.

For the email box, the handler runs on every edit and calls XtraMessageBox.Show for an empty or badly formed address. That is the modal interruption users hit mid-word. I'll keep the validation and early returns, so an invalid address is still not saved and the stored value keeps its last valid address. Instead of showing a dialog, I'll set txtEmail.ErrorText to the same messages, so the reason shows inline beside the box. On a valid address I have to clear ErrorText before saving, or the error indicator stays after the user fixes the text. The comment about messages appearing while typing no longer fits, so I'll update it. As a side benefit, the misspelled "Email Rquired" caption goes away because the dialog is gone.

What does not change: both dropdown handlers still save the ID as a string through UpdateUsersTable, and the email handler still calls subs.ValidateEmailAddressBoolean.

Tests should pin these down. Picking a company or template saves that item's ID, not null. Clearing either lookup saves null. Typing a partial address opens no modal, sets ErrorText, and leaves the stored address alone. Completing a valid address clears ErrorText and saves it.